In TaoForm, the bracing models (connections 7 to 9) do not turn for the second and third views the way models 0 to 6 do. Those views have no preset for them, so they give no new picture. view2 and view3 should show models 7 to 9 from a proper angle, matching how they show model 1.

Right now the Draw doc comment says view2 and view3 have presets for 0 to 6 only. The Select Case blocks that set trans_xcoord, spin_xcoord, spin_ycoord and z for those views have no branch for 7, 8 or 9. A bracing model therefore probably keeps whatever coordinates it already had, and switching to view2 or view3 looks no different. Models 7 to 9 are bracing variants and are oriented like model 1. The simplest fix is to fold them into the existing Case 1 branch in both view blocks, rather than copy the block for each connection. I will also update the doc comment to say that view2 and view3 show 7 to 9 as they show 1.

For the test, I set knot.connection to a BracingConnection and draw connection 9. Then I run view1, view2 and view3 in turn and count lit pixels after each one. The test should require three distinct counts, so that every view gives a different picture. A model that does not turn fails it.